Two things go wrong in the card handler today. The prop-card hint leaves some valid pairs dark: with two separate matching pairs face up, a later card that matches nothing switches off a pair that was lit before it, so not every pair that can be cleared together is shown. Also, the undo achievement counts every undo press, even when the player cannot pay the undo cost and nothing is undone. Both should reflect what the player can actually do and did.

In the hint pass over propDict, each left card that CanBeEliminated walks every right card. On a match it clears toolTipActive and lights both cards. On no match it sets the right card's highlight to false. That else branch is the cause. Suppose card 14 pairs with 16, and 17 pairs with 18. When 17's turn comes, 14 and 16 fail the match against 17, so their lights go out, even though that pair is still valid. The later card wipes out what the earlier card lit.

I will drop the per-right-card turn-off. Instead, each left card switches off its own highlight at the start of its turn. It then lights itself and each partner on every match it finds. A card with no partner then only darkens itself, never a pair lit earlier. I prefer this to first clearing every prop card in a separate loop, because it keeps the reset inside the existing loop. One point still needs a look: a card already lit as someone's partner is darkened on its own turn, so it relies on finding that partner again. That probably holds if IsMatch is symmetric, but a card that cannot be eliminated would stay dark. The test should deal level 10010012, own prop 20300003, click it, and assert that cards 14, 16, 17 and 18 are all lit.

For undo, the achievement at index 18 is incremented before the gold check against tmpCost. I will move that increment into the branch where Player.Instance.Gold covers the cost, so only undos that are paid for are counted.